In the nested class of DbServer that holds a resource prefix, each query accessor repeats the full resource lookup, which combines Prefix with a name and uses the resource culture. This is duplication. I want the lookup written once, so that each accessor only names its query and the lookup cannot drift between accessors. Behaviour should stay exactly the same.

Today GetQueryForRtdTables, GetRtdTables, GetQueryForRtdFields and GetRtdFields each call My.Resources.ResourceManager.GetString(Prefix & name, My.Resources.Culture) with a different literal name. The four calls are the same except for that name. If I change how the lookup works, for example the culture or the key format, I have to edit four places. A query added later would copy the line a fifth time. I will pull the call into one private helper that takes the name and returns the string. Each accessor then passes only its name.

I am keeping the four named Friend functions instead of exposing one generic lookup. Their callers probably rely on those names, and the fixed names keep resource keys from being typed all over the codebase. A missing key still returns Nothing, just as before. Nothing outside the class needs to change. A test could check that, for a known prefix, each accessor returns the same string as the direct resource lookup.